The effect factories expose their filter methods under names with a stray trailing "1", such as CreateImageAfterSoftLightFilter1. This is confusing for anyone calling them, from the editor, the history replay and the tests. The methods should carry clean names without the suffix, and behaviour should stay the same.

In the editor's soft-light preview path, both the FAST case and the BESTQUALITYANDSLOW case dispose the current image. They then call factory.CreateImageAfterSoftLightFilter1 on the working bitmap. In the slow mode, this only happens when lowThreadIsBisy is false. The "1" suffix appears on every factory's filter method: rotate, crop, edge, levels, transparent and others. Nothing in the name explains what the suffix means, and no second variant sits beside it. So the name only adds noise.

I will rename the methods across the factories instead of adding unsuffixed wrappers. Wrappers would keep two names for one operation. A pure rename is mechanical, and the compiler will flag any call site I miss. This file needs only the two soft-light calls updated. I still need to update the other callers: the history replay switch, GetEdgeImageFromEnotherImage, SoftLightFactory's internal call to the transparent filter, and the tests. The existing tests, switched to the new names, should pass unchanged. That shows the rename leaves pixel output, sizes and source-image preservation untouched.